Opening some NTFS images fails at the boot-sector stage. The boot sector parser throws NTFSException for values outside its assumed ranges, such as bytes per sector above 4096 or non-power-of-two cluster factors, even when the caller only needs the raw geometry. The same happens when the segment handed in is shorter than 512 bytes. The parser should report the fields as stored and leave judging them to the caller.

NTFSBootSector currently does more than decode. It rejects a segment under 512 bytes. It requires __BytesPerSector to be a power of two between 256 and 4096 and __SectorsPerCluster to be a nonzero power of two. Its record-size helper throws for a zero value or anything below -31. In the file-entry reader, a missing $MFT data stream is also turned into an NTFSException. These policy decisions sit inside the decoder, so anyone inspecting unusual or damaged volumes cannot even get the fields out. I am dropping these checks so the constructor just reads the offsets (0x0B, 0x0D, 0x30, 0x38 and the rest) and stores them. I am not adding configuration flags to relax them, because validation belongs with the code that acts on the geometry.

This moves failure modes, and I should be honest about that. A zero or very negative record-size value now reaches 1u << -Value. That gives 1 for zero, and C# masks the shift count for larger magnitudes, so the result may be misleading. A null stream in the MFT reader now fails at the ReadData call instead of with a clear message. Callers that relied on NTFSException for bad boot sectors probably need a look. Tests should pin down that boot sectors with 8192-byte sectors or odd cluster factors construct without throwing and expose the stored values unchanged.